Backing up or restoring local data from this base class produces nothing: the result is silently empty. The backup types are looked up in a referenced assembly named "IServices", but the service interfaces live in the data layer's assembly, sddata. Backups need to find their types again.

Today the method makes a temp folder named after "SGDKCB" and the file time. It then searches the executing assembly's referenced assemblies for one named "IServices" and loads it. The existing comment says that when no reference has that name, asmName is null, and the failure lands in the catch below as an empty return. The cause is the name. The interfaces behind the type names in objectsBackup are in sddata, so the lookup should use that name.

I could resolve each type by scanning every loaded assembly. But the code already picks one assembly by its reference name, and the cloud form that loads the same objectsBackup types is being pointed at sddata as well. Keeping one direct lookup keeps both callers consistent.

A null asmName still falls into the catch, so this assembly must keep referencing sddata. That reference probably needs checking in the project. A test should confirm that a known objectsBackup type resolves from the loaded assembly and that the backup output is not empty.